In ShowList, clicking an item whose Sublist_String names a child that doesn't exist under "Panel1" throws a NullReferenceException before the existing null check runs. A missing child should simply leave the toggle undone, so misconfigured or absent sublists stop producing errors.

Right now the string-based branch chains GameObject.Find("Panel1").transform.FindChild(Sublist_String).gameObject in one expression. When FindChild finds no child it returns null, and reading .gameObject on that null throws. So the `if (_obj != null)` guard after it never gets a chance to act, and the comment above the lookup already admits this. I'll keep the FindChild result in a Transform local and only take .gameObject when it is non-null, otherwise leaving _obj null. The existing guard then skips the SetActive toggle. I'll also reword the comment so it matches the new behaviour.

I'm leaving the "Panel1" lookup as it is. If that panel is absent, GameObject.Find still returns null and the next call still throws, and the comment keeps saying the lookup needs Panel1 in the scene. A test should pin two cases with Panel1 present: an unknown Sublist_String toggles nothing and throws nothing, and a valid name still flips the child's active state.